When two straight lines meet end to end and run parallel, the joining step mishandles them. It either computes a meaningless meeting point or replaces the second line with a copy of the first. Parallel pieces should both be kept, with their ends left exactly where the drawing puts them.

The parallel check casts both the cross product of d1 and d2 and a freshly built zero vector to object, then compares them with ==. That is a reference comparison between two distinct objects, so it is always false. Every pair of lines, parallel ones included, falls into the non-parallel branch and its intersection arithmetic, which has no meaningful answer for parallel directions. The parallel branch itself is also wrong if it is ever reached: it assigns e1 to e2, which discards the second line.

I will compare by value with Equals against the zero vector. In the parallel branch I will do nothing and leave a comment saying why. Equals is exact, so it only catches directions that are exactly parallel. That covers axis-aligned cases like a horizontal line followed by a horizontal line offset by 0.0001. A test should read two such lines, one with a small gap and one touching end to end, and check that both pieces survive with their original end points. Skew lines should still be joined.